The health, dry off and Assign EID summary screens each carry their own copy of the same editing logic: checking whether an edited event is dirty, saving an edit of an unsent or holding pen event, cancelling or deleting an edit, the "Discard changes" dialog, and the analytics for summary edits and finishing. The copies have already drifted in small ways, and every fix has to be made three times. I want one shared implementation that all the summaries use, with each screen declaring only what truly differs. The behaviour users and analytics see must not change.

Today HealthEventSummaryViewModel derives straight from AnimalEventStepBaseViewModel<HealthEvent>. It keeps its own _events list and its own IsEventDirty, IsEventFromHerdAudit, IsEventFromLookup, UnsentEvents and RefreshEventCache. It also owns the whole edit lifecycle: CheckIfUnsentEventIsDirty and IsUnsentEventDirty, UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit, TrackHoldingPenEdit and CancelEditConfirmationDialog. The dry off and Assign EID summaries hold near-identical copies. They differ in the event type, the analytics category, the holding pen edit label, which event stands in for the holding pen event (BatchEventWithData for health and dry off, _session.CurrentEvent for Assign EID) and how "unsent" is judged (dry off uses StatusWithTreatment).

I'll pull the shared code into a generic AnimalEventSummaryBaseViewModel<T>, placed between the step base and each summary, so each summary states only what differs. I considered a helper object owned by each view model. But the logic leans heavily on protected state from the step base: _session, _dataContext, IsEditingHoldingPen, RemoveCurrentSavedBatch and ResetAddEventFromPreviousActivityOnDeleteEvent. Passing all of that into a helper would be clumsier than inheriting it. The views also bind to public members like IsEventDirty and UnsentEvents by name, and a base class keeps those names in place.

Health needs a few behaviours that not every summary shares. First, it skips the dirty check while a batch is being recovered. Second, it refreshes data on every unsent event rather than just Event. Third, a holding pen cancel only drops the batch. Fourth, DeleteEvent records "Deleted unsaved events from summary" with the count. I'll capture these with two virtual flags, IsBatchSummary and IsTreatmentSummary, both true for health and dry off. Assign EID is also a batch summary but not a treatment summary. The health-specific part of a holding pen save is the call to UpdateWithChangesFromHealth with the original event's treatment. That becomes an overridden ApplyChangesToHoldingPenEvent hook, so the surrounding steps live in the base: the early return when not dirty, marking the event ReadyForUpload, writing it to the HoldingPen store, rebuilding CurrentHoldingPenDetailBatch with WasEditedOnDetailPage, and clearing the batch.

In FinishEvent, the animal-count record and the three-way finish analytics (herd audit, lookup with a pending add-event status, or plain health) become calls to shared helpers keyed on Category. Those helpers must record exactly what the inline code recorded, including the Lookup branch's check that _session.AddEventStatus is not None. Health's Category is EventCategory.Health and its HoldingPenEditAction is "Health edit", so summary edits still go under Health with "Summary edit" and holding pen edits under HoldingPen.

Edge cases I need to keep: the holding pen dirty check compares EventDate ticks, DataRaw and the sequence of associated animal keys against the original built from CurrentEditHoldingPenEvent. CancelUnsentEdit skips the soft delete while recovering a batch. RefreshEventCache must fall back to an empty list when there is no current batch. Dry off overrides UnsentEvents, so the base property has to be virtual. The remaining callers, such as the health views, probably need a look to confirm they still resolve the moved members, especially CancelEditConfirmationDialog, whose text "Discard changes" and "Are you sure you want to discard your changes?" must stay the same.

Tests should cover the following for the health summary. A recovering batch is never dirty. A holding pen edit with an unchanged date, data and animals is clean and leaves the holding pen store untouched, while a changed one is saved ReadyForUpload with the treatment preserved. Cancelling a holding pen edit only clears CurrentEventBatch. DeleteEvent records the unsent count. Finishing records the right category for the herd audit, lookup and plain paths. Edit analytics go under Health or HoldingPen as appropriate.